The advertising layer carries API that the game never uses. Fullscreen providers expose manual preloading and a state query. Banner providers expose destroy and height. The native ads interface has a full method set, yet the game shows no native ads. This dead surface has to be implemented by every backend and reasoned about by maintainers. I want the provider interfaces trimmed to what the game actually calls, with show and ready checks working exactly as today.

Right now the Appodeal fullscreen provider implements `Preload`. That method refuses with `GlobalError` when autopreload is on or a load is already running or done. It refuses with `NoInternet` when `Application.internetReachability` reports `NotReachable`. Otherwise it stores the callback in `_preloadAction`, sets the state to Loading and calls `Appodeal.cache`. `OnStateChange` then fires that stored callback once, with Success for Ready and Fail otherwise. `GetState` just returns `_currentState`. Since `Preload` and `GetState` are coming off `IAdvertiseProvider`, I am removing them here rather than keeping unused methods on the concrete class. That lets `_preloadAction` go, the callback branch in `OnStateChange` go, and the `UnityEngine` using go, because the reachability check was its only use in what I touch.

After this, `OnStateChange` only records the state. `IsReady` still reads it, so autopreload-driven caching keeps reporting readiness as before. `Show` and `OnShowResult` stay as they are. Other implementers of these interfaces probably have matching members that must come off too, and any leftover callers of `Preload`, `GetState`, `Native()`, `Destroy` or `GetBannerHeight` need a check so the build still succeeds. A test should pin down that `IsReady` turns true after a Ready state change and false otherwise, and that `Show` still reports its result.